Running the tax-rate update also rewrites the default article VAT rate stored in the ERPSYSTEM business defaults (mkseinstellungen, BUSINESSDEFAULTS), changing 19 to 16 and back on rollback. That stored default should be left alone by the update and rollback.

Today DefaultRateSetting_IsRewrittenAndRestored calls RunUpdate(2019, 1, 16, 2, 5). It then expects the einst_xml of the BUSINESSDEFAULTS row in ERPSYSTEM to contain pmks_artikelnr_mwst set to 16.0000. After RunRollback it expects 19.0000 again. That test pins the current behaviour, where the update rules include a rewrite of the settings XML. Since that rewrite is being dropped, the test describes something we no longer want, so it has to go rather than be adjusted. The rule entry that targets mkseinstellungen probably lives in the update rule definitions elsewhere, and I still need to check and remove it there.

I am deleting the test rather than flipping its assertions. A test that checks the XML stays at 19.0000 after the update would only be useful if a regression there were likely. The neighbouring test, which checks that the bestell_kopf rech_betrag rule row is still registered, is unaffected. I should check whether the test fixture still needs to seed the BUSINESSDEFAULTS row for any other test.